The group claim import code is hard to read and throws compiler and IDE noise. In the loop that builds one emit rule per AD group, the group's sAMAccountName is held in a variable called `upn`, which suggests a user principal name and misleads anyone reading the LDAP filter or the rule naming. There are also redundant casts, an unused local and a few similar leftovers. The code should say what it means and build cleanly without these warnings, while the rules it produces and the status messages it shows stay exactly as they are today.

The loop over `groupNameList` takes each value and searches one level under `ouPath` for a group whose sAMAccountName equals it. It reads `objectSid` from the first hit and strips `_prefixString` to get the outgoing claim value. It then adds an `EmitGroupClaimsRule` whose `RuleName` is the full, unstripped name. If anything throws, it writes "Kan ikke mappe gruppen: …" to `txtStatus`. The value is a group name all the way through, yet it is called `upn`. Beside the stripped `groupName` that makes the two roles easy to mix up. I'm renaming it to `adGroupName` so the pair reads as the AD name and the claim name. The rename keeps every use pointing at the same value, so the filter, the rule name and the error text come out unchanged.

Two places build `mergedRules` as `new List<object>((IEnumerable<object>)x.ToArray())`. The cast only widens. The array is probably a `ClaimRuleExt[]`, and array covariance already makes it an `IEnumerable<object>`. Dropping the cast lets the constructor overload resolve the same way, and the list still copies the elements, so nothing writes back through the covariant array. I want to check that `claimRules` and `existingClaimRules` really are collections of reference types. A value-type element would make the cast-free form fail to compile, which is a build error and not a silent change. In the OU check, `DialogResult t` is assigned and never read, so I call `MessageBox.Show` without capturing the result. The dialog still shows and the method still returns early when `ouPath` is empty.

I could also pull the loop body into a helper or change how the prefix is stripped. I'm leaving both alone. `groupName.Substring(_prefixString.Length)` runs whenever the prefix is non-empty and assumes the name is long enough. Changing that would alter behaviour, and this pass is meant to be purely cosmetic.

The same tidy-up belongs in the other form, fixing the "Construtor" comment and renaming `customClaimUri`, `incomingClaimsRules` and `testClaimRules` to match what they hold. It also covers dropping the fully qualified `System.Collections.Generic` and `System` names in `AdfsGroupClaimComparer`, which already has the usings, and removing an unused `using SYSATRO.Adfs2`. No test should need to change. What matters is that the project builds and that, for a given OU and prefix, the generated rules keep the same names, SIDs and claim values in the same order. A quick comparison of the rule text before and after would confirm that.